The local variable in the fiscal-period lookup is called _date, which looks like a field name given the class's underscore-prefixed fields such as _fiscal_years. It also differs from the date parameter by only an underscore. Rename it so it reads clearly as a local holding the date without its time of day, with no change in behaviour.

The lookup builds a copy of the date parameter with the time zeroed and stores it in a local named _date. It checks that copy against each FiscalYear's span from FirstDayOfPeriod(1) to LastDayOfPeriod(numPeriods), then against each period p. It returns true once both fiscalYear and fiscalPeriod are set. The leading underscore matches the field convention seen in _fiscal_years, so a reader can mistake the local for a member. It is also one character away from date, which makes it easy to compare the wrong value. I'm renaming it to dateOnly because that states what it holds: the date with no time component.

This is purely a rename inside one method. The declaration and the two comparison sites change and nothing else does. The inclusive bounds, the loop over periods and the early return all stay exactly as they are. The variable is local, so no other file can refer to it, and nothing outside the method needs to change. Existing tests should still pass unchanged. A test worth keeping is that a time late on the last day of a period still maps to that period.